The visit note form has a step that builds documents from the chosen formatting templates and sends them. The shared document generator now expects two date values on every call. This form still calls it the old way, with no arguments, so the project no longer builds. The form should keep behaving as it does today: generate and send from the selected templates with no date limit applied. The file's imports have also piled up with namespaces it no longer uses. Those should go, so that the file's real dependencies are easy to see.

Right now, when the form is closing, the code creates a GenerateFromTemplateAndSendDocuments object. It passes in a data object whose Templates come from FormattingModelCDA.CreateFromFormattingTemplateUids over the child context and the selected template uids. It then calls Generate() with no arguments. Generate now takes two date arguments, so this call site is out of step with it and fails to compile. I am inferring what the pair means from its shape. It is probably a start and end date that bounds the data going into the generated documents, but I still need to read Generate to confirm how it treats each one.

This caller has never restricted anything by date, so the faithful translation is to pass "no value" for both. Neo's date type has NeoDate.Null for exactly that purpose, and NeoDate is already reachable here through the Neo namespaces the file imports. I could instead pick a concrete range, such as the visit date or today. That would quietly change what ends up in the sent documents, and that is not what this task asks for. Before I rely on NeoDate.Null meaning "unbounded", I need to check inside Generate that a null start and a null end are each handled that way. The other case to check is when only one side is null. If Generate compares the dates without checking for null, a null value could filter out everything instead of nothing.

While I'm in the file, I'll drop the using directives nothing references anymore. These are Framework.Server, the DynamicForms, HealthMaintenance and Mail namespaces, RuleGeneratedNotifications, the Print interfaces, Dincludes, FaxUtilityManager, FMM, FormularyInterface, Html, Providers and Neo.Db. Related FNC code files are being tidied the same way. The compiler will catch any of these I remove wrongly, which makes this low risk. Any other place that calls Generate with no arguments needs the same update, and a solution-wide search for Generate on that type will find them.

For testing, the key check is behaviour when the checkout closes with templates selected. The documents produced should be identical to what the no-argument call used to produce, with the same content and the same number sent. It would also be worth a unit-level check on the generator: passing NeoDate.Null for both dates should apply no date filtering, so nothing is dropped because of the null values.